Across the data-access classes, the private ORDER BY check helpers such as CheckOrderBy in clsDbScheduleSegment appear to have no callers. They add dead code and probably unused-member warnings. I want them out of the build, with their text kept for reference.

In clsDbScheduleSegment, CheckOrderBy matches the sort text against a pattern of one or more optionally qualified and bracketed names, each with an optional ASC or DESC, and throws an ApplicationException otherwise. Nothing in this class seems to call it. The sibling helpers in clsDbTimeClock, clsDbRegister, clsDbVisaNetBatch, clsDbPOH_ReqWksh, clsDbCategory and the others look the same, including SafeOrderBy and ValidateOrderBy. They disagree on whether Nothing or an empty string passes, which makes them misleading as documentation of real behaviour.

I would rather wrap each one in #If False than delete it. That keeps the rules visible and makes it a one-line change to bring one back if a Sort overload later needs it. I still need to confirm that no code in each partial class calls these helpers. If one does, the build fails, and that is the check I want. The XML summary above each helper that has one stays outside the excluded block, so whether it now raises a doc-comment warning needs a look. Nothing should change at runtime, so a full build plus the existing Sort-overload tests is what should pin this down.